The overlay subchart builds its zoom, pan, wheel-zoom, double-click-extents and rollover modifiers by hand, duplicating the setup the other panels already share. The duplicate can drift from the shared one and break crosshair sync across the window. The subchart should use the same shared modifier setup and still keep its compact rollover labels.

Right now the subchart branch creates a BoundedRolloverModifier with the same settings as the shared one. It calls ApplyCompactLabelStyle on it, then builds a ModifierGroup with MouseEventGroup "SharedCrosshair" containing ZoomPanModifier, MouseWheelZoomModifier, ZoomExtentsModifier and the rollover last, and assigns it to subChart.ChartModifier. ApplyChartModifiers already does the same work for the other panels, but it returns void, so the subchart cannot reuse it and still restyle its rollover labels.

I'll make ApplyChartModifiers return the BoundedRolloverModifier it creates. Then the subchart can call ApplyCompactLabelStyle(ApplyChartModifiers(subChart)) in one line. I'll move the explanatory comments about the shared MouseEventGroup and the rollover being last into the helper so they aren't lost. The other alternative is a second helper or a flag for the compact style, but that spreads styling knowledge into the shared code, and returning the rollover is simpler. Existing callers can ignore the return value. A test should check that the subchart's ChartModifier is a ModifierGroup in "SharedCrosshair" with the rollover last and compact labels applied.